A stock detail row can have several quantity change records pointing at it, but its navigation property loads only one. When navigation is included, the other change records are missing. Loading a detail should bring back every change record whose StockDetailId matches the detail's Id.

Right now Dt_StockInfoDetail.StockQuantityChangeRecord is typed as a single Dt_StockQuantityChangeRecord with a OneToOne Navigate on StockDetailId = Id. Nothing makes StockDetailId unique on the change-record side. Each quantity change against the same detail probably writes a new record, so a OneToOne include loses data and yields at most one row. The fix is to make the navigation OneToMany and type the property as a List, following the pattern Dt_StockInfo.Details already uses for its details. I keep the property name, which avoids breaking callers that reference it by name. Any code that reads it as a single object still needs a look and must switch to treating it as a collection.

Once this changes, every Navigate property in these entities is a generic collection. The mapping test helper and the console dump that branch on OneToMany can then always take the generic argument. The mapping test should pin the relationship: Dt_StockInfoDetail.StockQuantityChangeRecord is OneToMany to Dt_StockQuantityChangeRecord, joining StockDetailId to Id.